Several scripts in the game use local variable names that hide their meaning. In the spin wheel script, the current time is held in `date1date1`, and the rolled reward index is held in `var`, which reads like the C# keyword. Anyone changing the wheel's odds or payouts first has to work out what these names mean. I want these locals renamed to say what they hold, matching the naming cleanup going on in the other scripts. The wheel must behave exactly as it does now: same odds, same angles, same rewards.

Today `Start` finds `spinCircle`, puts `System.DateTime.Now` into a local called `date1date1`, and reads or seeds the "spine" PlayerPrefs string. It parses that string back into `dt`, and if the current time is later than `dt` it moves `spinCostPlane` far to the right. `SelectPrize` rolls `Random.Range(0, 8)` into an int called `var`. If the roll is 0 it rerolls with the same range, and if it is still 0 it rolls again with `Random.Range(0, 3)`. A chain of `if` checks on that value then sets the wheel's Z angle and grants the matching reward: a scroll upgrade for 0, 50 of a material for 1 through 6, and gold through `Menu.SetGoldGem(4000, 0)` for 7. If the value is above zero it refreshes the craft view, and it always plays the spin sound.

The code works, so the problem is how it reads. `date1date1` looks like a copy-paste slip and tells nothing about what it holds. `var` is legal as an identifier because it is only a contextual keyword in C#, but a reader has to stop and decide whether it is a type or a variable, and it says nothing about the value. The other scripts are getting the same cleanup: `playerDiamond`, `skinCollector`, `skill`, `today`. This file should follow the same convention.

I'll use `now` for the timestamp, because it is exactly `DateTime.Now` captured once and compared against the stored time. I'll use `prize` for the roll, because every branch maps it to a wheel position and a payout. I'm only renaming. I could also fold the `if` chain into a switch or a table of angle ranges and rewards, but that would change structure and make this harder to review as behavior-neutral. I'll leave it for a separate change. The line that seeds "spine" calls `System.DateTime.Now` again instead of using the local. I'll leave that alone too, so nothing shifts in timing or logic.

For edge cases, I need to catch every use of each name: the two rerolls, the eight branch conditions, and the `prize > 0` guard before `UpdateResourceViewSelected`. Missing one would either fail to compile or, if a field with the old name existed, quietly read the wrong value. I should also check that `Spin` has no field or property already called `now` or `prize`. A local would shadow it and the code would still compile, but that would be confusing. The PlayerPrefs keys, the format string, and the GameObject names all stay exactly as they are, so saved data and scene lookups are unaffected.

For verification, a compile plus a manual spin should show the same result as before. If I add a test, it should pin down the mapping: for a forced roll value, the wheel's Z angle falls in that branch's range and the matching PlayerPrefs key goes up by the expected amount. It should also check that the craft view refresh happens only when the value is above zero.